When a popup is placed below or above its target and a screen edge pushes it sideways, the arrow jumps to the popup's left or right side instead of staying on the top or bottom edge that faces the target. It then points at nothing. The arrow should sit on a side only when the popup is actually beside the target. Otherwise it should stay on top or bottom.

Right now the arrow placement tests the horizontal sides first. If centerOffsetX is negative and PopupPlacement allows Left, the arrow goes on the side and is rotated 90 degrees. The same happens for Right when the offset is positive. Nothing checks where the popup sits vertically. A popup placed below the target can have a nonzero centerOffsetX once the edge shifts it sideways, and with those flags set the side branch wins, so the vertical branches never run. The real question is whether the popup overlaps the target vertically. That holds when the absolute value of centerOffsetY is less than half the sum of the popup and target heights. I'll compute that once as isBeside and require it in both the Left and Right branches. The top and bottom branches then handle any shifted popup.

I'd rather not reorder the tests to put vertical first. A popup that truly sits beside the target but is taller than it would have a nonzero vertical offset too, and that order would break it. Exactly touching edges count as not beside, since the comparison is strict. The button variant of the popup uses the same logic, so it needs the same condition. A test should cover a bottom-placed popup shifted left by the edge: its arrow stays on the top edge. It should also check that a true left placement still rotates the arrow.